The work-free days lookup returns null when no work-free days were ever saved. Because of that, every report and settings reader that uses it has to remember to fall back to an empty list. It should instead always return a list, empty when nothing is saved, so callers can use the result directly.

Right now GetAsync reads the WorkFreeDayDateStringDto array from the global settings snapshot under WorkFreeDaysKey. It uses a null-conditional chain, so when the setting is missing the whole result is null. The signature admits this with WorkFreeDay[]?. The callers I know of all append "?? []": the start/end controller, the attendance, overtime and total-hours report controllers, and WorkSettingsParametersReader. That is repeated noise, and any new caller that forgets it will fail on a null.

I'll coalesce the stored array to empty before the Select and OrderBy, and drop the nullable from the return type and the summary. Returning an empty array costs nothing, and an absent setting means nothing to a caller that an empty one doesn't. Once the compiler treats the result as non-nullable, each "?? []" at the call sites becomes redundant, so I'll remove them all, and I should still look for other callers that check for null. Parsing with DateOnly.ParseExact and ordering by date stay as they are. A test should pin down that a server with no saved work-free days gets an empty array and the reports still work.